The test suites use engine convenience members, such as Color.gray, Color.yellow, Color.blue, Color.red, Vector2.zero, Vector2.one, Vector3.right and Vector3.Distance, that the game code itself probably does not need. The tests should build and pass without these members, with the same values spelled out, so the engine test layer can stay small without breaking the tests.

In the stage selector test, a StageSelector is set up with "stageLocked" as Color.gray. The test advances to the Winter stage and asserts that the preview image colour equals Color.gray. That one preset is the only thing tying this test to a member I want the tests to stop using. I'll add a local gray of new Color(0.5f, 0.5f, 0.5f) and use it both when configuring the selector and in the assertion. Using one variable for both means the equality check can't drift from what was set, whatever the engine's own grey value happens to be. Color.white stays as it is, because the tests go on using it elsewhere, so I'm only taking out the presets I want gone.

The other test files follow the same pattern. Vector2.one becomes new Vector2(1, 1), Vector2.zero and Vector3.right become explicit constructors, and the named colours become literal RGB values. Vector3.Distance(a, b) becomes (a - b).magnitude, which is the same calculation and keeps the same tolerances. None of this should change what the tests check. The existing assertions still fix the behaviour: the locked stage shows grey and sends the player to the store page, and the unlocked Base stage shows white and registers the click. It is still worth checking whether any other test or file uses these members.